A few run-to-run bugs in the game loop need fixing and covering with tests. The crowd update throws once the clone count reaches 100. Starting a second run without reloading keeps the previous run's coin and brain counts. Coins banked at the end of a run do not add onto coins banked earlier in the same session. It should also be checked that skipping the continue ad still ends on the last menu.

In GameController, both crowd-spacing loops go `for j < conta` and read `cloni[j + 1]`. With `cloni` sized 100, reaching 100 clones reads past the end. Looping to `conta - 1` fixes it: the last clone has no neighbour to compare with. The run-start code makes a fresh `cloni` but leaves `coinConta` and `contaCervelli` alone, so a second run begins with the old totals. `SaveCoin` writes into a copy of the `DataSave` dictionary. The file on disk gets updated, but the live dictionary keeps the old value, so the next run adds to a stale total. I'll write straight into `DataSave.myDictionary` rather than reload from disk after each save; that also keeps later purchases in step. `CreaPower` does not end a still-running power before it starts another.

These tests pin the behaviour down. First, fill the crowd until `conta` is 100, run two frames, and expect `Engine.Errors` to be empty. Second, in the Home-then-restart flow, start a new run and expect "x 0" coins and "x 1" brains. Then pick up one coin, lose the clone, and check that the score shows 1 and the saved "coins" reads "2". Third, after a restart, set the ad result to Skipped, press ShowAd, and expect LastMenu with PlatformGenerator.